Two of the vision games, the car race (01_vis_car_race) and the gents' club (03_vis_gents_club), have no scene description in the host. The host only knows the scene and prefab contents of the games already listed, such as the Gordian knot and the multiples game. Without one, these two games have no root object, no abort button and no numpad. Their array fields (car rows, textures, overtaker sets, anchor sets, animation lists) have no lengths, so indexing them fails. Both games should load and play like the ones already covered.

The vision-games part of Scenes fills two tables. GameLines maps a scene name to lines of the form "path: Component fields @Class.field", one per object. Lengths gives the size of each array field the host has to create. Today it covers 06_vis_gordian_knot and the multiples game among others. There is no entry for 01_vis_car_race or 03_vis_gents_club, so when either loads, GameLogicCarRace and GentsClubGameLogic get no m_RootObj. Any array they index has no length. That is the whole gap, and I fill it from what the game scripts themselves read.

The car race needs more than a root. GameLogicCarRace finds the GameMgr on "GameRoot" and holds m_BtnAbort, whose ButtonDown ident is "abort". It also drives a numpad through m_Numpad and m_NumpadScript, with callbacks on the game and the pad hidden until the race is over. NumpadScript expects ten number buttons with the ident NumberButton, each carrying its digit as m_strCallbackParam, plus a Clear button with ident ClearButton. Writing ten near-identical lines by hand invites typos, so I build the race list as a List<string> and generate them in a loop. The m_Buttons field is built with string.Join over Enumerable.Range, so it names exactly the children the loop creates, plus Clear. This needs System.Collections.Generic and System.Linq at the top of the file.

For the lengths I size each array to the largest index the code uses, not a round guess. The rows behind and ahead, m_CarsR1 and m_CarsR3, hold 3 each. The player's row variants m_CarsR2_1st/2nd/3rd hold 2 each, because the player takes one of the three slots. m_CarTextures gets 8, since Number_Of_Cars - 1 cars take one texture each and that is at most 8. The overtaker and slow arrays, left and right in both S and F versions, are read through GetRandomFromArray, which picks index 0 or 1, so 2 is enough. The retexture sections get 16, 5 for the start positions and 3 for the finish. These numbers come from the source lines I cite next to each entry, so a later reader can check them.

The gents' club is simpler: only a root line. m_AncorGents2 to m_AncorGents6 are indexed by i below NumGents n, so each has length n, and a loop over n from 2 to 6 sets that. AnimationInArray and AnimationOutArray are indexed by position-1 for positions 1 to 6, so each has length 6. The edge cases are the top ends: the eighth car texture, digit 9, the sixth gent position. An array one too short fails only late in a game.

A test should load both scenes and check several things. Every "@Class.field" target must resolve. The numpad must have eleven children with the right idents, and Number0 to Number9 must carry params 0 to 9. Each array must have the stated length, so that indexing at the highest position named above works. Other tables, if the host keeps any, probably need no change.